In the RSA signing helper, the local variable that holds the clamped number of bytes to sign is called `IndexToUse`, even though it is a length and not an index. The name misleads anyone reading or changing the code. It should be named for what it holds, with no change in behaviour.

The method checks `index` and then copies `length` into a local named `IndexToUse`. When fewer than `length` bytes remain after `index`, it shrinks that local to `dataToSign.Length - index`. The value is then passed as the count argument to `RSAalg.SignData(dataToSign, index, ..., hash)`. So it is a byte count, yet its name suggests an offset. Someone maintaining this could easily confuse it with `index`, which sits next to it in the same call. The name also breaks the local camelCase style.

I am renaming it to `lengthToUse` in both places, the declaration with its clamp and the overload call. The logic stays exactly as it is: the `length==0` branch still signs the whole buffer, and the clamp condition is unchanged. Because the variable is local, nothing outside the method depends on its name. No new test is needed beyond confirming that existing signing tests still pass for both full-buffer and partial-range calls.